Other parts of the application reach the colour settings through RenlaNix.IpdColors and expect it to offer everything the settings class offers. The settings class is static, though, so nothing can derive from it. It also lacks several colours that newer screens need: a combo box back colour, red/green/yellow accents, the back colour of a field with differing values in a multiple edit, and the title bar colours of the active playlist. There is also no shared way to get the colour, darker shade or localised name of a log highlight. Each screen would otherwise hard-code its own, and they would drift apart.

Today `TORBETORColors` is a `public static class`. It holds only static `Color` properties with system-colour defaults, such as `FormBackColor` and the `DataGridViewRowsDefaultCell*` family. Its summary says it persists them as one "Name=AARRGGBB" line per colour, skipping unknown names and bad values. Callers mostly use the name `RenlaNix.IpdColors`, and C# will not let a class derive from a static class. So that alias cannot inherit the members, and everything would have to be written twice. I drop `static` and add a protected parameterless constructor. That keeps the class from being created by ordinary callers, while a subclass can still inherit every static member under its own name. The alternatives are copying the properties into `IpdColors`, or renaming every caller. The first means two sources of truth, and the second touches far more code.

The new colours are plain static auto-properties with defaults: `ComboBoxBackColor` (`SystemColors.Window`), `Red`, `Green` (LimeGreen, not pure green), `Yellow`, `Grid_MultiEdit` (LightSteelBlue), and three active-playlist title bar colours. `ColorProperties` probably gathers the colours by reflection over the static `Color` properties. If it does, the new ones are saved and loaded with no extra code, and an older file simply keeps their defaults. I still need to check that it reflects on this declared type and not on a derived one, and that nothing else enumerates the colours separately.

For log highlights, `GetLogColor` maps COLOR1..COLOR5 to yellow, green, orange, blue and red, in the order the `Logging.NAMECOLOR1..5` names describe. NONE, LogColorNone and TypeUnknown return Transparent right away, so they are never darkened. Any other value goes through `Color.FromName` on the enum's name. That covers the named members such as YELLOW or Orange, but whether the upper-case spellings resolve to real colours still needs checking. An enum name that is not a known colour probably yields an empty colour rather than an error. The mapping deliberately uses the fixed `System.Drawing.Color` values, not the configurable `Red`/`Green`/`Yellow` properties. Log colours carry meaning and should not move when someone reskins the accents.

When `_isDark` is set, the darker shade keeps the alpha and scales R, G and B by 2/3 with integer division. I use this simple helper rather than `ControlPaint.Dark`, so the gradient start of buttons and cells is predictable and does not depend on system colour behaviour.

`GetLogColorName` pairs each numbered colour with its named twin, for example COLOR1 with YELLOW, and returns the localised string from `JallaDex.JallaDex.RsxMgr` for the matching `Logging.NAMECOLOR` key. Anything else returns an empty string, so callers can test for "no name" without catching exceptions. These helpers depend on `RenlaNix.CIPRemoteConstants.LogColor` and the JallaDex resources, so the project references need a look. The `RenlaNix.IpdColors` subclass and the screens that use these colours, such as the clip-information tab, change alongside.

Tests should pin several things. COLOR1 must give Yellow, and its dark variant must be (255, 170, 170, 0). NONE, LogColorNone and TypeUnknown must give Transparent whatever `_isDark` is. COLOR2 and GREEN must give the same name, and an unnamed value must give an empty string. A colours file written before this change must load and leave the new properties at their defaults. A round trip must save and restore a changed `Grid_MultiEdit`. A member read through `IpdColors` must return the same value as through `TORBETORColors`.